When an application's .config file registers its own factory under a provider invariant name the framework already knows, setting the provider on our connection helper still picks the framework's built-in factory. The application's own registration should take precedence, so that apps can supply a different or updated provider implementation.

The provider setter calls DbProviderFactories.GetFactory(value) with the invariant name. It then caches the factory, records sProvider, and builds the connection string builder from it. GetFactory by name looks the name up in the merged provider table. As I understand it, framework-registered providers come ahead of the application's .config entries there, so a .config entry reusing an existing invariant name never wins. To fix this I read ConfigurationManager.GetSection("system.data") as a DataSet and take its "DbProviderFactories" table. I look up the row by invariant name with Rows.Find, which relies on the table having a primary key on that column; that still needs confirming. If a row exists, I pass it to the GetFactory(DataRow) overload. Otherwise I fall back to the current name lookup.

Edge cases: the section may be missing or not a DataSet, or the table may be absent. Each of these should quietly fall back to the name lookup. Behaviour is unchanged when the provider name matches sProvider, since the factory is only resolved when the name differs. The file needs a System.Configuration import, and the project probably needs a reference to that assembly. A test should map a known invariant name to a custom factory in the .config and assert that the resulting factory is the custom type. It should also check that an unmapped name still resolves normally.